The generated ABI code for WinRT delegates and for boxed reference wrappers (such as the enum and delegate `IReference` vtable classes) exposes a `Vtable` property, but the types have no vtable storage of their own and nothing fills one in. A delegate CCW or boxed `IReference<T>` handed to native code therefore has no valid function table to point at. Each of these generated types needs its own fixed-address, fully populated vtable, with the base COM slots plus its `Invoke` or `get_Value` entry, so that native callers reach the right managed code.

Today the delegate `...Impl` classes, such as `MessageReceivedCallbackImpl`, and the reference classes, such as `IsolatedWindowsEnvironmentStartProcessStatusVtable` and `MessageReceivedCallbackReferenceVtable`, declare a public `Vtable` getter. There is no static field holding a function-pointer table and no static constructor populating one. The `Invoke` and `get_Value` methods these vtables should point at are probably already there, so the missing piece is the table itself and its initialization. The same gap shows up across many generated files, including the Foundation, Security.Credentials and ApplicationData ones, so this is a generator-wide fix and not a one-off.

Native code holds the vtable pointer indefinitely, so the table's address must never move. I want a static struct field marked `FixedAddressValueType`. That keeps the storage outside the movable GC heap and makes `Unsafe.AsPointer(in Vftbl)` a stable address. Allocating type-associated native memory would also work, but a typed static field is simpler to read and gives named slots.

The two kinds of types need different layouts. A WinRT delegate is IUnknown-based, so each delegate gets a private sequential struct. It holds `QueryInterface`, `AddRef`, `Release` and then an `Invoke` pointer whose signature is specific to that delegate. For `MessageReceivedCallback` that is `void*, Guid, void*` returning `int`. Because every delegate's `Invoke` differs, one shared struct type cannot cover them, so each delegate gets its own. The reference wrappers are IInspectable-based and all share one shape, so they can reuse `WindowsRuntime.InteropServices.ReferenceVftbl`.

To fill the tables, the static constructor copies the base slots in one block. It reinterprets the start of our struct as an `IUnknownVftbl` or `IInspectableVftbl` and assigns from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. That relies on the base table being a layout-compatible prefix, which the sequential layout gives us. After the copy it sets only the extra slot, `Invoke` or `Value`. Copying avoids hand-writing the three or six standard entries in every generated type, and it keeps them identical to the shared implementation.

Some edge cases need checking. The static constructor must run before anyone reads the vtable address. Touching the static field through `Vtable` forces that, but I still need to look at the existing getter body to confirm it returns the address of this field. In `MessageReceivedCallbackImpl` the new members sit next to an `UnsafeAccessor` extern, which is harmless. I also need to confirm that `Invoke` and `get_Value` are `UnmanagedCallersOnly` with the `MemberFunction` convention and exactly match the declared pointer types, or taking their address will not compile. The generator templates and every baseline file need the same treatment.

A test should check four things. First, `Vtable` is nonzero and returns the same address across calls. Second, the leading slots equal those of the corresponding base impl. Third, the `Invoke` or `Value` slot is populated. Fourth, calling through a delegate CCW or a boxed reference actually reaches the managed method.